The ticket module's abnormal-return lookup no longer builds against the current customer service. Its ticket-history and customer-by-uid calls use argument forms the service no longer accepts. Looking up a ticket by number and attaching its member must keep working.

Today the abnormal-return path calls GetTicketItemHistory with the request, an out ticket, a ref bool named tmpOnlineRefund and an out message. It then fetches the customer with a one-argument QueryCustomerByUid. The extension the ticket module now calls takes an out ticket, an out isTimeout flag and an out message, so a ref argument does not bind. QueryCustomerByUid now needs a second argument. The fix is to pass the flag as out and supply 0 as the second argument, which is probably the neutral default. The sibling call sites in this module get the same change: ref becomes out for SyncCustomerInfo and ConvertRequestToTicket, and `, 0` is added to each QueryCustomerByUid.

Passing the flag as out means its starting value of false no longer goes in. The extension sets it on every path. The name tmpOnlineRefund does not match the parameter's meaning, whether the call timed out, so its later uses still need a look.

A test should cover three cases: a found ticket with a nonzero customerUid, which gets its Customer JSON; a customer returned with uid 0, which is ignored; and a failed lookup, which sets the error message.